The PNG shown next to an EMP ends up with a wrong path when the EMP's folder or name contains lowercase letters. The whole path gets uppercased, which breaks on case-sensitive file systems. The PNG should keep the EMP's exact folder and name and differ only in its extension, whatever case that extension has.

The PNG target is built now by uppercasing all of NomeEMP and then replacing ".EMP" with ".PNG". The uppercasing exists only so that the case-sensitive Replace matches a lowercase ".emp". It also rewrites the directory and the base name. On a case-sensitive file system FileCopy then writes to a folder that may not exist, or to a file the viewer cannot match back to the EMP. Replace can also hit a ".EMP" sequence in the middle of the path. Path.ChangeExtension changes only the final extension, leaves the rest of the path untouched, and ignores the extension's current case.

The same uppercasing habit is being removed around the project: selection, drag-and-drop and archive code now uppercase only the extension or the archived file name. I should still check where NomeEMP comes from, and whether anything later expects the PNG path to be all uppercase. A test should use a lowercase folder and a lowercase ".emp", and check that the PNG lands beside the EMP with the same casing.